Tests cannot currently tell whether an object has unsubscribed from a static event once it is torn down. Subscriptions left behind by destroyed objects keep them alive and run stale handlers. The test helpers should be able to check whether a given object still listens on a named static event, so that leaks like this get caught.

The static TestGame helper class already wraps common test chores, such as driving a frame through StandIn.Frame and finding the last Popup under PopupCanvas. Nothing in it looks at static event subscriptions. A test that wants to confirm an object removed its handler on teardown has no simple way to do it, because C# only lets outside code add or remove handlers on an event, not read them. I plan to fetch the compiler-generated backing field by reflection, searching both public and non-public static members. I cast it to Delegate and walk GetInvocationList, comparing each handler's Target to the object by reference. Reference equality matters here, because Unity objects override equality, and a destroyed object can compare equal to null. An event with no subscribers has a null field, and that case has to return false. Events with custom add/remove accessors probably have no field of that name, so GetField would return null and throw. Callers should only use this on field-like events. A test should subscribe an object, check that Listens returns true, tear the object down, and then check that it returns false.